The helper that collects derived types of T from every loaded assembly, for use as known types, also returns types that a data contract serializer cannot construct. Such types can break serialization. The list should contain only types the serializer can actually build.

GetDerivedTypes<T>() walks every non-dynamic assembly in the current AppDomain. It flattens the per-assembly GetDerivedTypes<T>(a) results into a list, and it applies no further check. The doc comment says only that these are derived types of T in every loaded assembly. Some derived types, though, are neither marked [DataContract] nor given a public parameterless constructor. Feeding those to the serializer as known types probably causes failures. Since the list covers every loaded assembly, a single stray subclass anywhere can cause trouble.

I'll filter the flattened sequence. A type stays if it has DataContractAttribute (checked with inherit false, so only the type's own declaration counts) or if GetConstructor(Type.EmptyTypes) finds a public parameterless constructor. The per-assembly overload stays as it is, so other callers keep the full set. I put the filter only in the domain-wide variant, because that is what feeds known types; whether other callers of the per-assembly overload need the same filter still needs a look. Tests should confirm that a [DataContract] type with no default constructor is kept, that a plain type with a public default constructor is kept, and that a type with neither is dropped.